The header comparison in TimelineModule orders headers by gbn, gbo, gbp, gbq and gbr but ignores gbm. Two headers that differ only in gbm therefore compare as equal, so sorting and equality checks treat them as duplicates. Both comparison methods should also break ties on gbm, and the documentation should say so.

Both comparison methods walk the string fields in a fixed order with string.CompareOrdinal. Each returns early on a non-zero result and lets gbr decide when everything before it ties. gbm is never consulted. Any two headers equal in gbn through gbr report 0 even when their gbm differs. That is wrong for sorting, where their relative order becomes arbitrary, and for anything that reads 0 as "same header".

I'll make gbm the final tiebreaker rather than slotting it in earlier. That keeps every existing non-equal ordering unchanged and only splits what used to be ties. In both methods, gbr now returns early when it is non-zero, the same way the earlier fields do, and gbm falls through as the last comparison. The summary comment needs gbm added to the field order. I'll keep both methods consistent so they never disagree. CompareOrdinal already handles nulls, with a null sorting first and two nulls equal, so gbm needs no special handling. A test should pin that headers differing only in gbm compare non-zero with the correct sign in both methods, that a null gbm sorts before a non-null one, and that orderings decided by earlier fields are unchanged.